The chunk-numbering code in the DevExpress chart updater uses misspelled or unclear local names, `allDatasoruces` and `ausdtain`. Please give them clear, correctly spelled names so the round-robin chunk assignment is easier to read and maintain. Behaviour must stay exactly the same.

The method returns 1 early when the dispatcher is off or when `CountSeriesPoints` is at or below `ChunkHandlingMinimum`. Otherwise it calls `SetSortierung`, flattens every `AuswertungDataSources` from `SeriesDictionary` into one list ordered by `Sortierung`, and computes `chunkAnz` by ceiling division. It then gives each item `ChunkNumber = i % chunkAnz + 1`. The logic is fine. The list is named `allDatasoruces`, a typo, and the loop variable is `ausdtain`, whose meaning is unclear. I'm renaming them to `allDataSources` and `dataSource`, which say what the list and each item are.

This is a rename of two locals only. The ordering, the ceiling division, the 1-based modulo numbering and the early return stay the same. Since the names are local, nothing outside the method should need changing. Existing tests of chunk assignment, such as the 1,2,3,1,2,3 pattern, should pass unchanged. No new test is needed.